In the multiple-document customer workspace, the right to add client comments comes from the workflow's user-accessibility query. Today the slot the form reads as its comment right is filled with "the login is the only resource of a review stage", so most logins are treated as unable to comment. That includes documents with no workflow running at all. Attaching comment files by matching document number or file name should save the numbered client comment (for example D-9401-CC-1) and report success. This should hold whenever no workflow runs on the object or the login is a resource of its current stage.

GetUserAccessibility fills a set of integer out parameters for the current stage of the running workflow (WF_RUN.STATUS 0) of a DOC or TSK. One of them, riIsReqToAll, is 1 only when the login is a resource of a review stage (type 1) and is its only resource. frmMultipleCustumerWS takes that same positional slot and reads it as a UACState for its comment right. The value it gets back is a review-only flag, not a comment permission. It is 0 when no workflow runs, for approvers, and for logins sharing a review stage. So the match-by-document-number and match-by-file-name actions probably refuse to create the client comment association in those cases.

I will turn that slot into riComment and give it real UACState values. It starts as Allowed before the try, so any path that ends without finding a stage leaves commenting open. Once the stage is known, it becomes Allowed when bRes (the login is a resource) and Denied otherwise. Nothing seems to need riIsReqToAll for itself. Keeping the slot's position means callers still compile, so I am not adding a new parameter. Instead, I need to check every other caller of GetUserAccessibility, because any that relied on the old review-only meaning of that argument will silently change behaviour. Error paths still return -1 with Allowed in riComment. Callers should check the return value, and that needs a look too. The header comment also has to describe the new slot.

A test should seed documents 9401 to 9403 without associations, run the file-name match from a folder holding D-9400.txt, and assert two things. The M_3675 message must appear, and there must be exactly one DOC_ASSOCIATIONS row: 9401, that file, with ASSO_DOC_NO D-9401-CC-1. The existing document-number match test should also assert the same message.